In the SalaryDeclarationContainer envelope code, the Version members and the V5/V4 values they return still use the version enum under the root Elm namespace. The rest of the generated code now uses the shared Elm.Xsd interface and enum. Align these explicit implementations so the file compiles against the shared contract.

The outer wrapper in this file forwards Elm.Xsd.IEnvelope.Version to its strategy. Two nested strategies return fixed values, one V5 and one V4. All three still declare the type as Elm.ElmVersion, and the two strategies return Elm.ElmVersion.V5 or .V4. The IEnvelope that declares Version now lives in Elm.Xsd and returns ElmVersion from that namespace. So an explicit implementation typed with the old root-namespace enum no longer matches the interface member, or it points at a type that is probably gone. The fix is to fully qualify the return type and the returned values as Elm.Xsd.ElmVersion. That matches the other container file, which uses Elm.Xsd.ElmVersion for the same members.

I keep the explicit-interface style and the forwarding through strategy as they are. I could drop these members and rely on the interface's new default Version, which infers the version from the letter's namespace ending in ".V5". I don't want that, because the fixed values are more direct than a namespace guess. A test should check that the V5 and V4 strategies, and the outer type wrapping each, report V5 and V4 respectively. I should also search for any remaining Elm.ElmVersion references elsewhere.